When a chart product is saved under a name that already exists, the overwrite does not work. It looks up the wrong product, and the editor keeps the unsaved copy rather than the product as the service stored it. Also, when saving fails, the user sees an error message, yet the method still reports success. Overwrites need to target the right product, and failures need to be reported as failures.

In the overwrite branch, where saveViewModel.NameAlreadyExists is true, the code looks up the existing product with myEcProduct.Name. That is the product's current name, not the name the user typed in the save dialog. If the user renamed the product before saving, the lookup hits the wrong entry or returns null and throws "Target MyEc Product not found." The lookup has to use saveViewModel.Name. After that, the code calls myEcService.SaveProduct and ignores its return value, then assigns the local object to EditorViewModel.MyEcProduct. I will assign the saved result instead. I call it through Task.Run(...).Result, which is the same blocking pattern used elsewhere in these view models, so the call does not deadlock on the UI thread. I still need to confirm that SaveProduct returns the product.

The catch block logs the error and shows ModernDialog, but then falls through to return true. Callers therefore treat a failed save as a success. It should return false. Tests should check two things: an overwrite after a rename resolves the ID by the new name, and an exception from the service makes the method return false.